The conjoint simulation code that computes Pareto-front hypervolume and groups records into clusters is hard to read and has visible typos. A public method on the distance structure is misspelled as PopMininumDistance. A local variable is spelled normlized. The centroid helper is named Allocatecentroid, which hides what it produces. The recursive hypervolume loop uses one-letter names, s and l. There is also a cast on the evaluation scores that looks unnecessary. I want the names and spelling corrected so the code reads clearly, with no change to any computed result.

Today the hypervolume path takes the rank-1 organisms that have an evaluation and builds a matrix from their scores, each one cast with (double[]). It negates the cost column when _costidx is set and scales each objective using _mins and _maxes into a local named normlized. That local is transposed and passed to HSOAlgorithm.Compute. Inside the recursive InternalLoop, the sorted points sit in a variable called s. The reduced Pareto set for the next dimension sits in l, and h is the slab height. None of these misnamings is a bug, but s and l hide what the slicing algorithm is doing, and normlized is simply a typo.

The clustering code has two naming problems. The k-means-style routine defines a local function, Allocatecentroid, that builds a new double[VariableCount]. It is called once per group to seed the initial centroids and again to reseed a group whose count is zero. Going by the comment about reseeding moving records on the next pass, the values it produces are probably random draws and not a plain zeroed allocation, so a name that says "random centroid" describes it better. I still need to read the body to confirm. The distance structure exposes a public PopMininumDistance that returns the closest pair and resets the stored minimum. The hierarchical merge loop calls it while more than GroupCount clusters remain.

My plan is a pure rename and tidy-up. Normlized becomes normalized. S and l become sorted and front, and I leave h and p alone because their role is clear beside the comments. Allocatecentroid becomes RandomCentroid, and PopMininumDistance becomes PopMinimumDistance. I am also dropping the (double[]) cast on Evaluation.Scores. I could keep the cast for safety, but if Scores is already declared as double[], the cast only adds noise. I must check its declared type before removing it. If Scores is an IEnumerable or some other type, the cast actually converts something, and removing it would either fail to compile or change the element type of matrix.

The public rename has the widest reach. PopMininumDistance is public, so every caller has to move to the new name. The only call I know of is in the merge loop in this file, but I should search the solution for any other use, tests included, before renaming. I won't keep an obsolete forwarding alias, because a misspelled alias would preserve the clutter I am trying to remove. If the search finds outside callers, they get updated at the same time.

The edge cases are about preserving behaviour, not adding any. The empty-group reseed must still call the same centroid function. The initial seeding loop must still fill every group. The recursion must still pass the trimmed reference point from TakeLast(refpoint, columns - 1) together with the reduced front. Nothing about the filtering, negation, scaling or slicing changes, and that includes the comment's claim of scaling by range while the code divides by _maxes[i]. Whether that matches intent is a separate question and not part of this cleanup.

For tests, I want fixed inputs whose outputs are pinned. One is a small population of rank-1 organisms with known scores, including a cost column, where I assert the returned hypervolume for a hand-computed two- or three-objective front. Another is a hierarchical clustering run on a handful of points, asserting the resulting memberships. The last is a k-means run with a fixed random seed, if the routine allows one, including a case where a group empties out. These should give identical results before and after the renames. A build of the whole solution confirms that no other reference to the old method name remains.